The form tests read the text of Mono's message box through the same long reflection expression on the private msgbox_text field, copied in two separate tests. That duplication makes the tests harder to read, and if the field lookup ever needs adjusting it has to be fixed in more than one place. The save-dialog answering handler also builds a list of every button on each box it sees, even when it only needs the Save button in one branch. I want the tests tidier, with the message-text lookup defined once, while keeping their behaviour exactly as it is.

Right now the test that clicks Button1 waits for a second open form, treats the last one as the message box and reads its text by reflecting on the non-public instance field msgbox_text. A comment explains that this is how Mono stores it. The save-dialog test repeats the identical reflection call inside its timer Tick handler to fill in shown. The two copies are the whole problem: the reflection detail is noise in both tests, and if the field name or the binding flags ever need changing, one copy could easily be missed.

I'll move the lookup into a private shared helper, MessageText(box As Form) As String, placed next to the other small helpers such as the TextBox1 reader and Lines. I'll turn the inline comment into the helper's summary so the Mono-specific explanation lives in one place. Both call sites then become a single call. A local lambda or a module-level delegate would also work. But the class already uses shared functions for this kind of lookup, so a function fits the existing style. The behaviour is unchanged: it is still CStr over GetValue, so a null field still gives Nothing, and a missing field still throws just as before.

In the Tick handler, the buttons list is built eagerly on every tick that gets past the form check but only used when the file-name ComboBox is found. I'll drop the local and search box.Controls.OfType(Of Button)() for "Save" only in that branch. The AddressOf target is still evaluated when the delegate is created, so PerformClick still binds to the Save button before BeginInvoke. No new test is needed. The existing assertions on message and shown already pin down that the text is read correctly, so they should pass unchanged.